The separator combo box does not draw its items: item painting is empty, so the list shows no text, no alternating row colour and no separator lines. Asking for a separator, either through the add-with-separator paths or by calling SetSeparator with a position, a value and a bold flag, is accepted and then ignored. I want each item painted with its text, odd rows in the alternate back colour when one is set, a line under each item marked as a separator, and bold text for bold separators. The separator count should stay right, and Clear should forget every separator.

Right now OnDrawItem in ComboBoxSeperator is an empty override. It neither paints nor calls the base method, so the DrawItem event never reaches owners either. AddSeperator and SetSeparator are empty too. Clear gives index a new list and zeroes NumOfSeperators, but it leaves SeprateorIndex alone. The class already has the settings a painter needs: _backColorAlternate, _customText, _seperatorColor, _seperatorWidth, _seperatorStyles and _seperatorMargin. Nothing reads them yet.

To mark a separator I need two facts per entry: which item the line goes under, and whether it is bold. SeprateorIndex is a List(Of Point), so I use X for the item index and Y as 1 for bold and 0 for plain. I do not use the existing index list of integers, because it cannot carry the bold flag, and a second parallel list would drift out of step with it. AddSeperator makes the list on first use. It ignores negative positions and positions that already have an entry, so NumOfSeperators counts each item once. SetSeparator first removes any entry at pos and subtracts the number removed. If value is True it adds a fresh entry with the bold flag and adds one. Both end with Invalidate so the change shows at once. Clear also gets a new SeprateorIndex, so old separators do not come back after the list is refilled.

Painting happens in a fixed order. If e.Index is outside the item range, which can happen for the edit area or an empty list, I only draw the background and raise the base event. Otherwise I work out whether the item is selected. An unselected odd row gets _backColorAlternate, but only when that colour is set. Everything else uses DrawBackground, so selection keeps the system highlight. I then find the separator entry for this index. Unless _customText is set, I draw the item text with TextRenderer, using NoPrefix so ampersands show as written. The text is bold when the entry's Y is 1 and uses HighlightText when the row is selected. The line goes on the bottom pixel row of the item. It is inset by _seperatorMargin on both sides and uses _seperatorColor, falling back to the fore colour when none is set. Its width is at least 1 and its dash style is _seperatorStyles. Then come the focus rectangle and MyBase.OnDrawItem, so owners that draw their own text still get the event after the background.

I skip the line for the last item, since a line under the final row separates nothing. A separator on that item still keeps its bold text. Fonts, brushes and pens sit in Using blocks, because this runs for every item on every repaint.

Separator positions are plain item indexes. The add and remove paths here do not shift them when items are inserted or removed in the middle. That needs a look wherever callers change Items directly. Whether the control turns on owner-draw mode somewhere also needs checking, because nothing here draws unless it does.

Tests should pin down the following. Adding the same position twice counts once, and a negative position is ignored. SetSeparator with value False removes the entry and lowers the count, and with bold True stores Y as 1. Clear leaves no separators and a zero count. Painting an item with a separator draws a line at its bottom edge except on the last item. Odd unselected rows use the alternate colour only when it is set. The DrawItem event still fires.